The class used for the energy dashboard's runtime chart rows is named `RuntimePercentanges`, which is misspelled and also plural, even though each instance is a single chart row. The name is visible to anyone binding to or reading the view model, so it confuses readers and looks sloppy. It should carry a correctly spelled, singular name, with no change in how the chart behaves.

The view model exposes `RuntimePercentages` as a binding list of `RuntimePercentanges` objects. Each object holds one band's `PercentageOfLifetime` label and its `PercentageOfLamps` value, which is the share of lamps in the current zone whose `Percentage` lies in [Item2, Item3). So one instance is one row, and the type name is both misspelled and wrongly plural. I'm renaming the class to `RuntimePercentage`. That means updating the class declaration, the generic argument on the `RuntimePercentages` property, the `new BindingList<...>()` in the constructor, and the `new ...` inside the `chartSetup.Select` projection. The property name `RuntimePercentages` stays as it is. It is a collection, so the plural is correct there, and renaming it could break bindings that refer to it by string.

Nothing else in this file should change. The band logic, the empty-zone fallback to 0 and the ×100 scaling stay exactly as they are. Before building, I still need to search the rest of the solution for the old name, for example in form code, designer data sources or serialization, since any reference there would fail to compile or silently break. There is no behaviour to test. A clean build, plus the chart still showing the same values, is the check.